Several money and item functions give wrong results. A voucher that has been deleted becomes active again if it is read back and saved. In the simple sales report, invoice discounts on a voucher with a currency rate other than 1 are not shown in the report's currency. Searching items with quantities included can drop the first match. The commission statement's closing balance includes movements after the end of the requested range. All four should behave correctly, and each should be covered by a test against the cmd1 connection so it stays fixed.

The fixes belong in the money and item classes. In this test file I need to pin each behaviour down against the cmd1 connection, matching what the sibling suite checks through Localcmd. The existing tests already build a Money voucher with a 1201/4101 detail pair and run AddInvoicesToSimpleReport for a "Green Tea" line, so I can extend those tests rather than set up the data again.

For the deleted voucher, the existing voucher test already leaves `money` saved with known details. I call `money.delete()`, read the voucher back with `Money.retreiveMoney(money.MoneyId, MySQLClass.cmd1)`, call `Update` on it, and then check `isActive` directly in the money table. The expected value is "N". The likely cause is that the retrieved object does not carry its inactive state, so Update writes it as active. I check the column through `DbFixture.Sql` rather than through another retrieve, so the check does not depend on the same loading path that may be wrong.

For the report discounts, I add two Sell invoices on account 1202 with totValue 90. One has DiscountId 1 with a percentage discount of "10%", the other a fixed discount of "4". Each is tied to an Invoice_S voucher with CurrVal 2. Account 1202 keeps them apart from the Green Tea rows on 1201. I clear `dt` and run the report for 1202. Then I select the rows whose first column ends with " - خصم" and compare column 5 to "5.00" and "2.00". The comment records the intent: 10% of 45 and 4 / 2, meaning both discounts are converted at the voucher's rate. If the code stays in invoice currency, or divides only one of the two forms, the comparison fails. The order of the two rows follows the insert order, which I am assuming the report keeps. That needs watching if the test turns out flaky.

The item search test is small. I insert two active a_store items, "Green Tea" and "Black Tea", and call `Items.itemsSearcher("Tea", includeQuantity: true, DontSearchSerial: true)`. I expect 2 rows. My guess is that the quantity path starts reading after the first row or skips the first reader result, so a count of 1 would expose it. I set DontSearchSerial so the result comes only from the item names.

For the commission statement, I post three receipts to 1201: 100 on 1 February, 30 on 10 March and 7 on 10 April. I query March only. The closing row's column 9 should end with " 130.0". That is the opening balance plus March, and excludes April's 7. A figure of 137 would show that the closing balance is taken from all movements rather than those up to the range end. GetCommisssionDetails probably reads a banks table that the fixture lacks, so I create a minimal one first. `dt` gets 10 columns and `dt1` gets 3 to fit what the method writes.

Each new fact starts from `DbFixture.Reload()` and `Connect()`, so the state is fresh. The appended checks reuse the data from earlier in their tests, so I place them after the existing assertions. That way a failure in the new check does not hide what the earlier assertions cover.